BossCtrl refers to the matching player status through the short name CommonResponse. That short name no longer resolves to the intended TALDAREN.Network type, so the boss's bonus-parameter setup and model swap no longer type-check against GameInfoBrisanix.instance.matchingInfo. BossCtrl should compile again and keep its current behaviour.

SetBonusParameter and ChangeModels each declare a local as CommonResponse.TARGET_PLAYER_STATUS and assign it from GameInfoBrisanix.instance.matchingInfo.player_status. GameInfoBrisanix now declares matchingInfo as TALDAREN.Network.CommonResponse.MATCHING_USER_INFO. The bare CommonResponse name probably resolves to a different type now, or to nothing, and the reason why still needs a look. Either way the assignment no longer type-checks.

I could add a using directive or a type alias at the top of the file. But that could still resolve CommonResponse to the wrong type, and the other edited files (PlayerCtrl, ReplayUIContainer, GameInfoBrisanix) spell out TALDAREN.Network.CommonResponse in full. I will do the same for both locals so the project stays consistent. Nothing else in the two methods changes: the null check on bossInfo and the equipments.wpn_info.bonus_params access stay as they are. The real test is a clean compile. After that, a boss spawn should still apply weapon bonus parameters and swap models as it does today.